When a marketing user converts a GP2 log to GPS, the CCK settings lines (development text messages starting with 255) come out twice. Other development text, such as stray debug lines, also leaks into the output. The NL and SDM message filtering works only when the hex bytes in a line are separated by spaces. Marketing output should contain each CCK settings line exactly once, no other 255 text, and NL/SDM messages skipped whatever the byte spacing.

For marketing users, the conversion loop drops NL (ID 68) and SDM (ID 225, sub 0) messages by splitting `binMsgLine` on spaces and checking `vals[4]` and `vals[5]`. If the bytes are packed together with no spaces, the split gives a single element. Indexing it throws, and the catch copies the line raw, so the filter never applies. I'll strip the spaces and compare the two-character slices at offsets 8 and 10, which are the fifth and sixth bytes in either layout. A line that is too short still throws, so it is still copied raw by the catch as before.

Inside the `msg.StartsWith("255")` branch, the start and end markers toggle `isCCKInfoLog`, and lines inside the block plus version lines go to `wr1`. The branch then falls through to the general writing further down, as the existing comment admits. That writes CCK lines a second time and writes every other 255 message too. Ending the branch with `continue` means only the CCK block and version lines are written, and each only once. Because `continue` skips the rest of the loop body, it would probably also skip the usual `isAbort` check, so I'll check `isAbort` just before continuing. A test should feed start, a setting, end and a stray debug message as framed 255 messages under a "Marketing" user. Past the first line, the GPS output should hold exactly the three CCK lines.